This UI element code still reaches the building manager through the old `bh` accessor on `ObjectManagerHub`. It also reads `QuantityEventType` off quantity events. Both names no longer match the renamed manager hub and event API, so the file needs to build again. Clicking a building shortcut should still trigger that building's UI, and quantity bars should still animate and update their maximum.

Two places in this file use names that are being renamed across the project. The click handler gets the building through `ObjectManagerHub.Instance.bh.GetBuilding(buildingId)` and calls `OnClick` on its `UIBuildingTrigger`. Other views now go through `ObjectManagerHub.Instance.BuildingManager`, so I switch to that accessor. `OnQuantityEvent` branches on `e.QuantityEventType`. It compares that against `AmountChanged`, which animates toward `quantity.Amount`, and against `MaxAmountChanged`, which sets `maxValue` from `quantity.MaxAmount`. The event's type property is probably now `EventType`, in line with how achievement and progression events expose it. I should confirm that on `QuantityEvent` before relying on it.

This is a rename only. The `buildingId != NONE` guard, both branches and their effects stay as they are. I am not adding fallbacks such as a null check on `GetBuilding`, because that would change behaviour. A test should check that clicking with a valid building id still calls the trigger. It should also check that dispatching `AmountChanged` and `MaxAmountChanged` still updates the animated value and the max.